When a sector's environment storage gets re-initialized (through CommitLodChange or EnvironmentExists), the gather action listener is registered again each time. A single gather then fires OnGather several times. Gathering should trigger OnGather exactly once, however many times initialization runs.

The initialization path takes the first logical sector as m_storage and fetches or creates the growable storage module. It then calls AddActionListener for GatherAction with OnGather. The existing comment already admits the flaw: each call adds a listener, and later calls from CommitLodChange or EnvironmentExists can run this code again. The handler then stacks up on the same storage, or stays attached to an old storage when the first sector changes. Either way, one gather runs OnGather more than once.

The fix is to unhook OnGather from the current m_storage before reassigning it, but only if m_storage is non-null, since the first call has nothing to remove. That covers both a repeated call on the same sector and a switch to a different sector. A boolean "already registered" guard would not handle a sector change. I also need to confirm that RemoveActionListener tolerates a handler that is absent. The stale comment gets rewritten. A test should run initialization twice, trigger one gather, and check that OnGather runs exactly once.